The Restore Archive operation's source carries using directives it no longer needs, namely Melmedex.Core.Application and Melmedex.Core.ApplicationSettings. Its GuiOperation attribute sets the caption as a named Caption property, which does not match how the other File-menu operations are being declared. Tidy the file so it compiles cleanly and reads consistently, with no change in behaviour.

ImportArchiveOperation imports Melmedex.Core.Application and Melmedex.Core.ApplicationSettings. Nothing in the class probably still depends on them, so they only add noise and possibly name-clash risk. The class declares its menu caption through the named argument Caption = "Restore Archive...". The same cleanup is running across the other operations in Melmedex.UI.Standard, such as Archive..., Import..., &File and Start Page. Those are moving to passing the caption as the first positional argument of GuiOperation, so this file should follow the same convention.

I'll drop the two usings and switch to the positional caption. I keep AllowNestedOperations, ImageName "archive", the MenuEntry priority of 2.5 and the Visibility flags exactly as they are. The main thing to check is that GuiOperationAttribute really has a constructor that takes the caption string. I also need to confirm no remaining code in this file needs either namespace. A build plus a check that the menu entry still reads "Restore Archive..." under File is what a test should pin down.